The public WaitForMessage call on the named-pipe class gets satisfied by a message that arrived before the wait started. A stale reply already in the kept message list, such as an old job identifier, makes the wait return true at once. The caller then acts on an answer that was never sent in response. A wait should be met only by a message received after it begins. SendAndWaitForMessage should keep working as it does now.

WaitForMessage searches the whole Messages list for the first entry whose text starts with the expected prefix. When it finds one, it drops everything before it so the match sits at Messages[0]. SendAndWaitForMessage clears the list before sending, so it only sees fresh replies. The public WaitForMessage does no such clearing, so an earlier matching message already in the list satisfies it at once. Clearing inside WaitForMessage would be the obvious fix, but it would throw away history that other code probably reads through Messages. It would also drop a reply that lands between a caller's send and its wait.

Instead I count every message received in a long that only the listener increments, under the Messages lock. A wait records that count when it starts. On each poll it computes how many messages have arrived since then and searches only that many entries at the end of the list. The list is capped at MaxKeptMessages and trims from the front, so the start index has to be clamped at zero: if more messages arrived than the list keeps, every kept entry is new. SendAndWaitForMessage records the count in the same lock as its Clear, before sending, so a fast reply is not missed. The public method keeps its signature and forwards to a private overload that takes the starting count.

The test should send a matching message and wait until the server has received it. It should then check that a short WaitForMessage returns false. Next, it sends a non-matching message and a matching one from another thread after a delay. The wait should return true, with the new message at Messages[0].